Every catch block in this file spends two statements recording the caught exception: one builds a local named `wrapped` that unwraps a `RuntimeWrappedException`, and the next stores that local in `Borland.Delphi.Units.System.ExceptObject`. The same pair repeats dozens of times, which makes the handlers noisy and hard to scan. I'd like each of these handlers to record the exception in a single statement. Behaviour must stay exactly the same: the unwrapped object is stored, fallback results are still assigned, and `ExceptObject` is still cleared before the handler exits.

Right now each try/catch in the parameter-reading section, and in the small helper methods further down, catches `System.Exception ex`. It computes `object wrapped` as either `((RuntimeWrappedException) ex).WrappedException` or `ex` itself, assigns that to `Borland.Delphi.Units.System.ExceptObject`, and then sets `ExceptObject` back to null. In three of the helpers a fallback result sits between the store and the clear: `defaultValue` in one, `true` in the next, and an empty string in the last. After clearing, every handler discards the failure. None of these catch blocks reads `wrapped` again after assigning it.

So the local does nothing. It is declared once per catch scope, which is why the repeated name compiles, and it is used exactly once. The cost is readability. Two long lines per handler, times this many handlers, bury the parts that actually differ, namely the try bodies and the fallback values. Folding the conditional expression straight into the assignment to `ExceptObject` shortens each handler and leaves the store, the optional fallback and the clear easy to see.

The code suggests two other ways to go. The first is pulling the unwrap into a shared helper and calling it from every catch. That removes more duplication, but it adds a new member and changes the shape of every handler. I want this step to be a mechanical, obviously equivalent rewrite, so I'm leaving that out. The second is dropping the set-then-clear pair altogether, since inside these handlers nothing between the two assignments obviously needs `ExceptObject`. Whether something elsewhere relies on it being set at that moment still needs a look. Removing the pair could change observable state, so I'm keeping both assignments and their order exactly as they are.

On edge cases, the conditional still evaluates `ex is RuntimeWrappedException` before the cast, so the cast can't fail. The stored value is the same object as before in both branches. In the three helpers the fallback assignment stays between the store and the clear, so `ExceptObject` is non-null while the result is set, just as it is now. The comment above the handler that returns `defaultValue` describes unwrapping non-Exception throwables and clearing right after. That still holds, so it stays as is. I also need to confirm no other code in this file refers to a `wrapped` variable. Each declaration is scoped to its own catch block, so removing them shouldn't break anything, and the compiler will confirm it.

Nothing outside this file should need to change. The public signatures, the call to `BotVerifyHandler.Units.BotVerifyHandler.SaveToImage` with its `ref data` and `ref code` arguments, and the fallback values all stay the same. I'll apply the same one-line form to every handler so the file stays consistent and none keeps the old two-line version.

A test should pin down the behaviour that must survive the rewrite. When a guarded operation throws, the helpers should return their fallbacks: the supplied default, `true`, and an empty string. After any of these handlers runs, `ExceptObject` should be null. Parameter parsing should carry on past a failing field to the later fields and still reach the image call. Checking what `ExceptObject` holds in the middle of a handler is hard from a test, so I'll rely on the code being plainly equivalent for that part.